When syncing .net files from other machines, one file that can't be copied into a local folder (for example a locked or read-only folder) aborts the whole sync. The remaining files and folders should still be pulled. The failure should be recorded so that it can be looked into.

In the loop over rnetfiles, when a remote file has no local match (bFound is false), the code writes a debug line and calls File.Copy into ld. Nothing catches an exception there. So an IOException or UnauthorizedAccessException on one destination probably unwinds out of the copy routine. Every later file and folder is then skipped, including remote-only folders that would otherwise be copied. I'll wrap just that File.Copy in a try/catch. In the catch I'll write a debug line when Setup.debug is 1 and always call error.log with the source, the destination and ex.Message to "error-net.log". The loop then moves on to the next file. Catching around the whole folder loop would be coarser and would drop the siblings that can still be copied.

The test should set up a remote TRACTOR6 with NetMaster.txt and a new.net whose local counterpart folder is made immutable. It then asserts that the earlier expectations still hold: the master's field.net and more.net arrive in TRACTOR2. The folder's immutability has to be reset in a finally block so cleanup isn't blocked.